In the operation filter that fills in OpenAPI defaults, the local holding `context.ApiDescription` is called `context_description`. That snake_case name breaks the C# naming style used everywhere else. It also reads as if it were part of the filter context rather than the API description it holds. The same problem turns up across the solution: vague or misleading local and parameter names, and a `using` alias that only renames a class. I want these names to say plainly what they hold. Nothing about the behaviour of the generated documentation or of startup may change.

Today `Apply` stores `context.ApiDescription` in `context_description` and reads it in several places. It ORs `IsDeprecated()` into `operation.Deprecated`, gets the API attributes from its `ActionDescriptor`, builds the fallback summary from `RelativePath`, checks `IsAuthenticationRequired()`, and matches parameter descriptions by name. Nothing is wrong with that logic. The trouble is only the name: it uses snake_case in a camelCase codebase, and it mentions "context" while it actually holds an `ApiDescription`.

I will rename it to `apiDescription`, which matches its type and how it is used, and update every read within the method. I will leave `actionDescriptor` alone, even though it holds the result of `GetApiAttributes()` rather than a descriptor. Renaming it too would widen the change, and it is outside what I am fixing here. I will keep all the semantics exactly as they are: the `|=` on `Deprecated`, the `??` fallback to `"/" + RelativePath` (an empty `Name` still wins), the null-forgiving operator, and the use of only the first matching parameter description.

The same cleanup reaches other files. In the configuration `Startup`, `RegisterConfigurationFor` has a `Type option` parameter that sits right next to `options`; I will rename it to `configurationType` and update its XML `<param>` doc so the name matches. In the MSSQL sink, the variable named `sqlConnectionStringBuilder` actually holds a string, so I will call it `sqlConnectionString`. In the CORS startup, I will drop the `CorsConfigurationSettings` alias and call `ComposedConfiguration` directly. In the XML-comments filter, I will rename the `returns` node to `returnsNode` and the exception node set to `exceptionNodes`. No new tests are needed. The existing tests for the generated OpenAPI document should still pass as they are, and they should confirm the operation IDs, summaries, tags, deprecation flags and auth requirements come out exactly as before.